Clean up dead locals in the plan-info grid colouring code and the substation insert helpers. Several methods declare variables that are never read, such as an empty `curEnd` string and unused `strTemp` strings, or that are set to zero and then overwritten at once. These add compiler warnings and noise for readers. Behaviour must stay exactly the same.

In the grid colouring routine, `curEnd` is set to `string.Empty` and never used again. Inside the row loop, `state` is initialised to 0 and then assigned at once from `StateToValue(...)`. The same happens to `realAmount` in the `Completed` case, which is set from `Convert.ToInt32` on the RealAmount cell. The zero initialisers are never read, so I'll fold each into a single declaration with its initialiser and delete `curEnd`. The substation insert methods each declare an unused `strTemp` before building `cmdText`, so those go too. Other files may have more of the same and still need a look.

This is purely cosmetic, so I'm deliberately leaving the null-cell `Value.ToString()` behaviour alone. The comment says it throws on a null cell and the catch then stops colouring the remaining rows. Changing that is a separate decision. The evaluation order and the conditions around `PlanAmount` stay identical. No new test is really needed beyond confirming the build has fewer warnings and the grid still colours rows as before.